The completion callbacks on the HTPCService web service proxy store their subscribers in private delegate fields with short names like jt, ju, ka and ki. Nothing in these names says which event each belongs to. Checking that, for example, GetCinemaPremierCompleted actually reaches the handler its caller subscribed means cross-referencing field declarations, event accessors and callbacks by hand. A slip there would silently send a result to the wrong handler or drop it. Each backing field should have a name that plainly matches its public event. The proxy's observable behaviour must not change.

Each OnXxxOperationCompleted method in this part of the partial HTPCService class follows the same pattern. It checks a private delegate field for null, casts the incoming object to InvokeCompletedEventArgs, and invokes that field. For result-bearing calls it passes the operation-specific CompletedEventArgs, built from Results, Error, Cancelled and UserState. For void calls such as UpdateCinemas, UpdateCinema, UpdateMovie and UpdatePremier it passes a plain AsyncCompletedEventArgs. The fields are named jt through jz and ka through ki. The only link between a field and its event is the event accessor elsewhere in the class, which calls SubscribeHandler or UnsubscribeHandler with a ref to one of them.

The problem is not a behavioural bug I can point to. It is that correctness depends on a mapping nobody can read. If OnUpdateCinemasOperationCompleted invoked kb instead of ka, it would still compile, because although each field is typed to its own handler delegate, both accept a plain AsyncCompletedEventArgs. I want each field to be the lower-camel form of its event, so a mismatch is obvious at a glance. Examples are getProductMediaInfoCompleted for GetProductMediaInfoCompleted and updateCinemasCompleted for UpdateCinemasCompleted. C# is case-sensitive, so the private field and the public event can share a name apart from the first letter without a clash.

I am keeping the change to a pure rename. I am not converting the events to field-like events or collapsing the callbacks into one generic helper, although the repetition invites it. The custom add and remove accessors route through SubscribeHandler and UnsubscribeHandler. I have not checked what those do beyond storing the delegate, and replacing them could change semantics. A rename keeps the null check, the cast and the event-args construction exactly as they are. That includes the existing comments: a result is dropped, Error included, when no handler is attached; reading the result rethrows on Error or Cancelled; and for one-way calls Error only covers sending the request.

The rename has to be complete across every part of the partial class, or it will not compile. In practice that is the safety net. The field declarations (hi, hj and onward for the session, user, recording and update operations) need the same treatment. So do the event accessors that pass the fields by ref, and the other completion callbacks, such as the recording ones that use hw and hx. I will rename every field, not only the ones this file touches, so the naming is uniform. The declared sequence has gaps (hv, id and if are absent), and I will leave that alone rather than guess why.

One edge case is any other code that refers to these fields by name. Reflection, a serializer, or another partial file I have not opened yet would be examples. Nothing here suggests that happens, but I should search the project for the old identifiers before finishing. Short names like ka or jt could also collide with unrelated locals, so the search has to be by exact field reference, not by text.

For tests, the compiler confirms most of it, but I want a behavioural check per operation. Subscribe a handler to one event, complete that operation with a known InvokeCompletedEventArgs, and assert that exactly that handler fires with the matching args type and with UserState, Error and Cancelled carried through. Also assert that no other event's handler fires. A second check should confirm that after unsubscribing, completion invokes nothing. That pins down the unchanged drop-when-unsubscribed behaviour, so a mis-wired rename would show up as a failing assertion rather than a silent misroute.